On the last-updates report, every branch row shows its dates one column to the right of their headers. The last remote record date appears under the stock-update header, the stock date under the till-transfer header, the till date under the scale header, and the scale date under the label-printing header. The red/green highlighting follows the shifted values, so it marks the wrong headers too. Each date should sit under its own header, with the coloring on that same cell. The label-printing column should stay empty, because nothing reads a label date.

Right now each branch row in dgvSonIslemTarihleri is filled with five values: the branch name, sonUzakKayitTarihi, sonStokGuncellemeTarihi, sonKasaAktarimTarihi and sonTeraziAktarimTarihi. The grid's columns after the branch name are probably stock update, till transfer, scale transfer and label printing, so the remote date pushes every real date one header to the right. The coloring steps fit that shift. Step 3 compares the remote date with the stock date but paints clmSonKasaAktarimTarihi. Step 4 compares it with the till date and paints clmSonTeraziAktarimTarihi. Step 5 compares it with the scale date and paints clmSonEtiketBasimTarihi. So the highlight is internally consistent but sits under the wrong headers. The label column ends up with the scale date and a color, even though no query reads a label date.

The root cause is that the remote date goes into the row at all. I won't add a new column for it. It is only the reference that the other dates are checked against, and the comment before the row insert says steps 3 to 5 compare the remote date with the value in that same cell. So I'll drop sonUzakKayitTarihi from the row values. Then the stock, till and scale dates land at indexes 1, 2 and 3, and the label cell stays null. I'll also retarget the three comparisons so each one paints the cell holding the value it compares. The stock check colors clmSonStokGuncellemeTarihi, the till check colors clmSonKasaAktarimTarihi, and the scale check colors clmSonTeraziAktarimTarihi. Nothing colors clmSonEtiketBasimTarihi any more, which is right because it holds no value. The step comments ("kasa aktarım tarihi kolonu", "terazi aktarım tarihi", "etiket basım tarihi") will then no longer match the columns they describe, so they are worth a second look.

Edge cases: the comparisons stay strictly greater-than, so a date equal to the remote date is still green, as before. The cells are still addressed through Rows.Count - 1. The comment about DoEvents letting the next Tick run mid-loop suggests this index could shift under re-entry. That needs a look, but it is separate from this fix. I should also check whether any other code reads these cells by position and relies on the old offset.

A test should open the report and take the KADIKÖY ŞUBE row. It should assert that index 1 is the stock update time 13.12.2026 09:16, index 2 the till time, index 3 the scale time, and index 4 null. Checking the cell back colors against the remote date would make it stronger still.